When a game ends and "Play again" is used, the inventory quest panel can keep showing the previous game's quest: its name, support-quest entries and victory points stay on screen. The panel should clear when no quest is held, and show the flag again once a quest is bound.

Today the card-change handler in InventoryQuest only acts when the new card is a Quest, passing it to BindCard. Any other value, such as no card after a reset, leaves the old text on screen. So I add an else branch that calls renderEmpty. renderEmpty clears Name and each sub-quest, but it skips supportQuests, so I clear that too. Its renderEmpty has to blank VictoryPoints as well. Not every sub-quest instance has that field, so the clear goes behind a null check there.

If renderEmpty hides Flag, as it probably does, then the next BindCard must switch it back on before setting the sprite. I set Flag.enabled to true in BindCard rather than relying on setSprite to show it. The regression test should click Replay as soon as it appears, then play the second game to its end and reach the game-end screen.